The code that picks a free loopback TCP port exists as several identical copies: one in the build agent service, one inline in the host agent, and one in the test support server that tests call directly. I want one shared implementation, so a fix or behaviour change happens in one place and production code and tests pick ports the same way.

Right now the same four steps appear in three places. Each one starts a TcpListener on IPAddress.Loopback with port 0, reads the port from its IPEndPoint, and stops the listener. The build agent has a private static GetFreeTcpPort. The host agent does it inline when the configured port is 0. StandInServer exposes FreePort, which the tests also call directly for HttpListener prefixes and the host agent fixture's Port. The build agent and host agent files already import Landedex.Utilities, so EnvironmentUtility is the natural place for one public static GetFreeTcpPort. I'll move the body there unchanged instead of making production code depend on test support.

After that, I can drop System.Net and System.Net.Sockets from the files that no longer use them. Each test file that called StandInServer.FreePort needs a using for Landedex.Utilities. StandInServer should call the shared method for its default Url. The known race remains: the port is free only at the moment of the call, and the doc comment should say so. A small test could check that the returned port is nonzero and that a listener can bind to it right away on loopback.